After saving and reopening a project, copying and pasting a decision element whose condition was never set, or a drive element whose device was never chosen, does not work. Copy and paste should produce an equally unset copy in both cases. This matters because loaded diagrams often hold placeholder elements that the user has not configured yet.

Today DecisionExpression.Clone clones Source and Operand2 unconditionally, so an expression loaded with either operand null throws. Copy and paste of a decision probably goes through Clone. The dialogs already sidestep this with CopyForDialog, which keeps missing operands missing. Rather than adding a third variant, I'm folding that null-tolerant behaviour into Clone and dropping CopyForDialog. The callers in the two dialog Expression setters and the element that opens the loop/decision dialog then call Clone instead. The drive's clone assigns SelectedDevice unconditionally, and that setter triggers setExternIoFlag, which needs a device. So I set it only when the source has one, and a never-configured drive gives a copy without a device.

The test has to go through the real path: drop a DeDecisionS, save, LoadProject and ProjectLoadComplete, then add a fresh DeDrive. Then it copies each one via its own context menu and pastes it via the context menu at main[0]. It should assert that main[1] has the same type and that IsDefinitionOk is false, which pins down that the copy stays unset. Loading replaces the panels, so DropTestHost.Panel must read the selected tab's panel each time rather than caching it.